The valve-type logic in this file still tests many types by bare integers such as 7, 61, 6, 11 and 105, while other branches in the same switches already use named type constants. That mix makes it hard to tell which valve model a branch handles, to check that a base type and its "_E" counterpart are treated alike, and to spot a mistyped number. Every valve-type comparison here should read by type name, with the comments speaking the same way. Behaviour must not change: every branch has to select exactly the types it selects today.

This file branches on valve type codes in three places. The first is the remap that runs when dpd is nonzero, which swaps a type index for a paired one before the table check. The second is the catch block that accepts an "RPB" suffix. The third is the list of types routed through finp with bpvchk. In all three, some type references already use names like TV_EFE, TV_I_E, TV_RI_E, TV_PSC, TV_MC and TV_EBG_E, while the rest are raw numbers. One mixed line, intvtype == 6 || intvtype == TV_RI_E, shows the problem well: you cannot see that these two are the same valve in its two forms.

My plan is a straight substitution of each literal with its existing type name. The other choice, leaving the numbers and adding comments, would still leave the real value hidden and the comments could drift out of step. The names already exist and the surrounding cases use them, so finishing the job is the consistent option. In the remap, 7, 8, 15 and 16 become TV_NI, TV_F, TV_G and TV_EG, and 61, 62, 69, 70 and 92 become their _E forms, with 92 becoming TV_EF_E. The targets stay as they are: vc = 5, 10, 17 and 18, plus the TV_*E_E names. The RPB check uses TV_RI. In the bpvchk list, the base literals become TV_BF, TV_EBF, TV_SBF, TV_BG, TV_EBG, TV_BQ, TV_EBQ, TV_SBQ, TV_PC and TV_PEC, and the extended ones become their _E counterparts, ending with TV_PSC_E.

The main risk is a wrong mapping. Each name has to equal the number it replaces. The extended forms appear to sit at a fixed offset above the base types: 40 pairs with 94, 7 with 61, and 6 with 60. I can use that pattern to cross-check each pair, but I will still confirm every value against the constant definitions rather than trust the arithmetic. A collision would surface as a duplicate case label at compile time. A wrong but unique value would compile silently, so that kind of mistake needs the manual check. Because they are switch labels, the names must be compile-time constants, which they already are where the code uses them. I also reword the comments that cite "Cases 7 and 61" and "type 6" so they use the names.

The same conversion has to happen in the sibling files that switch on intvtype or vtype. These include the equipment-list fill, the percentage and lhi tables, the description suffix logic, and the index lookup. Otherwise a future reader still meets the same mix of numbers and names. Some of their comments still quote raw numbers, and those are worth a look too.

Tests should pin down that nothing changes. With dpd set, TV_NI and TV_NI_E must still remap and leave tevtype as "i". An "RPB" suffix, in any case, must still give bp 15 only for TV_RI and TV_RI_E and set err for other types. The bpvchk group must still route exactly the same set of intvtype values through finp as before.